The right-hand menu in MenuSlider always slides out to a fixed horizontal offset of 550. That distance is wrong for other menu widths and screen layouts. The slide distance should be configurable per use, so the menu stops at the right place on every layout.

The coroutine in MenuSlider moves RightMenu through two loops. One runs t upward while t <= 1 and the other runs it downward while t >= 0. Each step sets anchoredPosition.x to Mathf.Lerp(0, 550, Curve.Evaluate(t)) and keeps y as it is. The 550 is written into both the opening and the closing loop, so the travel distance cannot be changed without editing code, and changing it means remembering to edit both places. I want one value, maxX, that both loops read. That keeps the open and close animations symmetric by construction. I think it is best as a serialized field on the component so each menu can set its own distance in the inspector. Its default should probably stay 550 so existing scenes behave the same.

The start of the range stays at 0. The curve evaluation, the speed handling and the WaitForEndOfFrame stepping all stay unchanged. One edge case is that Curve may evaluate above 1 or below 0 near the ends. If so, Mathf.Lerp clamps that value to the 0–1 range, so the menu stops at maxX rather than overshooting, just as it stops at 550 today. Before relying on the default I still need to check how maxX gets declared and initialised in the rest of the class. A test should set maxX to some value other than 550 and run both directions. It should confirm that the x position reaches Curve.Evaluate(t) times maxX near the end of the opening loop and returns near 0 when closing, with y left untouched.